In the data editor's module workspace, the small icon for the sheets collection view refers to an image name that doesn't match how every other module names its small icon. It should follow the usual "<Module>_Small.png" naming so the small sheets icon resolves like the others.

The dictionary maps each collection view model type to a tuple of large and small image names. Every entry follows the pattern "X_Large.png" and "X_Small.png", except SheetsCollectionViewModel, whose small image is "Sheets_Large_Small.png". That looks like a copy-and-edit slip. If the resource actually shipped is "Sheets_Small.png", lookups for the small sheets icon probably fail or fall back to nothing. So I am correcting the string in the table rather than renaming the asset to match the typo, which keeps the convention intact.

I still need to check that the image resource really exists under that name and is included with the correct build action, because other files may be involved. A useful test goes through every entry in the map and asserts that both the large and small names resolve to an existing resource. That would also catch the same kind of mismatch in any later entries.